Once the photo package form has been opened and disposed, the application process does not exit. The form's file logger is never closed, and its flushing thread keeps running. Disposing the form should shut the logger down so the process can end normally.

Dispose(bool) in this form releases the tip balloon on both the disposing and finalizer paths. It disposes `components` only when disposing is true. The doc comment says plainly that the pen, brush and logger are not released here. The logger owns a thread that flushes to file, and that thread keeps the process alive until the logger is closed, so leaving it open here stops shutdown. I'll close `fileLogger` inside the disposing branch, guarded by a null check, next to the `components` disposal. I'm not adding it to the finalizer path, because touching another managed object from a finalizer is unreliable. I'm leaving the pen and brush as they are and updating the comment to match.

The frame form has the same leak, and I'll fix it in its Closed handler. Close may then be called twice, for example after Closed and again in Dispose, so I should check that the logger's Close tolerates a repeat call. A test should construct and dispose the form in a using block and check that the logger has been closed.